The inductance-meter error handling in the SlurryImpedMeasApp device commands is harder to read than it should be. It uses an unclear local name, `ovLcrErr`, and a throwaway temporary for the converted error. I want it tidied so the error path reads plainly and matches the sibling commands. Behaviour must stay exactly the same.

When the LCR result comes back null, this command reads `lcr.LastErrCode` and tries to cast it to `CInductanceMeterBase.E_ERR_CODE` with `CTools.TryEnumCast` into a local called `ovLcrErr`. If the cast fails, it calls `SetErr(E_DEV_CMD_ERR.ERR_INTERNAL)`. Otherwise it stores the result of `ConvInductanceMeterErrToCmdErr` in `convErr` and passes that to `SetErr`. In both cases it returns null. The "ov" prefix is unclear and tells a reader nothing, and `convErr` exists only to be handed straight on.

I'll rename the local to `lcrErr` and pass the conversion result directly into `SetErr`. I'm keeping the TryEnumCast branch rather than casting directly, because an unknown raw code must still map to ERR_INTERNAL. The same pattern sits in the `RequestSettings` failure path, so I'll change that one identically. I'll also fix the `inCommandPram` typo in the measurement command's `Init`. Existing tests should cover it: a known code maps to its converted error, and an out-of-range code yields ERR_INTERNAL.